In the fill methods, the arrays of piece configs returned for spawning are named `moves`, which misdescribes them: they are pieces to drop onto the board, not player moves. Rename them so the code reads accurately and doesn't mislead later readers. Behaviour must not change.

Two methods build an array of `PuzzlePieceConfig`, one sized from `_fillMethodConfig.FillMin - pieceCount` and one capped by `Mathf.Min` against `_fillMethodConfig.BatchSize`. Each fills every slot with `TryGetRandomDropForStep` and returns the array. The local is called `moves`, but the helper, the return value and how callers use it are all about drops. In a puzzle game "moves" usually means player actions, so the name invites confusion. Renaming the local to `drops` matches the helper's vocabulary. The sizing, the loop and the return stay exactly as they are.

Because these are method-local names, nothing outside the methods depends on them. A matching cleanup is going in elsewhere in the same pass: `SpawnWave`'s parameter becomes `wave`, since it handles any wave, not just restocks. Other places may still use `moves` for spawned pieces and need a look. No new test is required. Existing tests on the returned array's length and contents should keep passing unchanged.